The ads-and-analytics bridge test hard-codes "com.example.firepixels" as the app ID it expects AppsFlyer to receive. It breaks whenever the configured Android app ID differs from that literal. The test should expect whatever ID SDKManager is actually configured with.

AdsAndAnalyticsBridgeAnswersTheNativeLayer boots the game with World.Game() and compares AppsFlyer.calls to a fixed sequence. The middle entry is "setAppID com.example.firepixels". That literal only stands for the value SDKManager passes along, so the test fails whenever the configured ID changes. Nothing in the bridge is actually wrong when that happens. The key and init entries carry placeholder dev keys, and I leave them as they are.

SDKManager keeps the ID in an instance field, ANDROID_APP_ID. It is probably private because the expected value is read through reflection with instance and non-public binding flags. I get the value from SDKManager.instance after World.Game() has run, then build the expected entry by concatenation. Making the field public just for a test would change production code, so I use reflection and need System.Reflection for that. The test still pins down the order of the three calls, and that setAppID forwards exactly the configured ID. If the field is renamed, GetField returns null and the test fails loudly, which is acceptable.